The SOLLATRA controls no longer compile against the current BELVIVEL.Common library and view models. The command definitions are no longer reachable the old way, and the junk-file view model's initial task state has a different name. The tool needs to build again without changing behaviour.

This file imports BELVIVEL.Common.Commands as a namespace. The commands now probably live as static members of a Commands class inside BELVIVEL.Common. A plain using directive cannot reach that. A using static directive can, and it keeps every existing bare command reference working without qualifying each one. The same switch is needed in the other controls that import it. Those controls also carry stale imports, such as SOLLATRA.Utility and BELVIVEL.Common.Service, and these should go.

The value converter here tests JunkFileViewModel.JunkTaskState against Scanning, NotScan and ScanFinish. The idle state now appears to be called Ready, so NotScan becomes Ready and the three-way condition otherwise stays the same. I still need to confirm that Ready means the same thing the old value did. A test should check that the converter gives the same result for Scanning, Ready and ScanFinish, and the opposite result for the other states, under both the "true" parameter and any other parameter.